Verdict severity is passed around as bare 0, 1 and 2 across the report, disk, battery and RAM-test code. A reader has to remember which number means good, caution or bad. The severity levels should be named the same way everywhere, so the meaning is plain and can't drift between files.

In this report builder, Cls maps kind 2 to "bad", 1 to "warn" and 0 to "ok", and the Windows 11 box keeps checks whose Kind != 0. The same magic numbers show up in the disk and battery Check constructors, the RAM test's level, and the ring fallback that fills to 100 when Kind == 0. The named levels Ui.OK, Ui.Warn and Ui.Alert exist to be used everywhere. I'm replacing the literals with them rather than introducing an enum, because Kind stays an int and Box still uses it directly as k0..k3. An enum would force casts there and at Ui.Kind. The 3 for the neutral blue box has no name yet, so Cls still returns "" for any other value.

This should be purely a rename. The constants probably need to equal 0, 1 and 2 exactly, so the k-class indexing and the Ui.Kind palette stay aligned, and I'll check that. A test can render reports for good, caution and bad checks and assert the same ok/warn/bad classes and the same listed Windows 11 items as before.